Editing only the login or password in the database settings wipes the server and database from the saved connection string, and the SQL authentication choice may not match the saved settings when the view opens. Separately, ticking a segment when its dimension is already marked "select all" drops that dimension. Edits should keep every untouched connection part and dimension selection intact.

The connection-string rebuild passes _newServer and _newDatabase straight through, so until the user types a new server or database those parts are empty and the stored DbConnectionString loses them. It also reads the raw _login and _password fields instead of the LogIn and Password properties, which probably fall back to the current settings when untouched. I'll fall back to CurrentServer and CurrentDatabase when the new values are null, and go through the properties for credentials. _sqlAuth is also never seeded, so I'll initialise it from SqlAuth in the constructor after _settings is assigned, since that getter probably reads the settings.

In the dimension handler, the plain else catches the case where isSetToTrue is true but the code is already in SelectedDimensions, so re-confirming a full selection removes the code. Narrowing it to else if (!isSetToTrue) leaves the string alone then, and I'll reword the comment to match. Tests should check that changing only the password keeps server and database, that an already-listed dimension survives a full-selection event, and that unticking one segment still removes it.